In the purchase grid, editing controls are reused by WinForms, so each time an editor is shown another KeyPress handler gets attached. Handlers from earlier cells pile up, which makes key filtering behave wrongly and run more than once. Each cell's editor should carry only the filter meant for its column.

In the EditingControlShowing handling, the code reads the current cell's column and row index. Then, depending on conditions that include a check on column 10, it attaches AmiGridView.AllowAll for column 3 or another filter for column 34, which is probably CheckKeyDigitForInvoice. Because the grid reuses the same TextBox editing control, every += adds another subscription. A control that once served column 3 keeps AllowAll when it later edits column 34, and moving through the grid repeatedly stacks duplicates.

I'll unsubscribe both AllowAll and CheckKeyDigitForInvoice from e.Control.KeyPress unconditionally, right after the indices are read and before any branch runs. Removing a handler that isn't attached is harmless, so this is safe whatever the control last did. It also covers the case where the column-10 condition fails and nothing is attached, which leaves the editor clean instead of stale. I'll update the comment to match. A test should show cells 3, 34, then 3 again, and check that exactly one matching handler fires each time.